The order screen can generate a PDF of an order and email it to the customer, but nothing in the test suite checks this flow end to end. If the path breaks, nobody finds out until a salesperson in the field cannot send an order. That path covers the confirmation prompt, the recipient, subject and body prompts, the SMTP send and the success alert. I want an integration test that sends a real order PDF through a local mail server and checks the message that arrives. The test should also show that a malformed recipient address is refused without any email being sent.

The test class already drives the app through `Aplicativo.Iniciar` with a seeding callback, logs in with `Entrar`, opens menu items and waits on view models with `app.Esperar`. It answers dialogs through the `UserDialogs` fake using `Responder` and `ResponderTexto`, and it checks alerts with `Alerta`. There is also a `Servidor` helper that returns a server object together with a folder. From the way I plan to use it, I believe it can take an SMTP port and write received mail into an "emails" subfolder, but I need to confirm its signature before relying on that. No test currently covers `GerarPdf` on the order pager, so the email path runs in tests only if someone does it by hand.

An in-process fake of the mail client would not exercise the real SMTP code or the MIME attachment, so I want a real socket. To avoid clashing with other tests or services, I'll ask the OS for a free loopback port. I'll open a `TcpListener` on port 0, read the port it was given, stop the listener and pass that port both to the server and to the seeded `Email` row (Smtp "127.0.0.1"). There is a small window in which another process could grab the port, but that risk is acceptable in a test. Hard-coding a port would be worse.

Seeding needs enough data for the order to load and render. That means an `Email` configuration for company 1, a client `Pessoa` with an email address, a payment condition, a product and an order with one item of quantity 2 at 25. I also need the order's payment condition to be resolved, so I wait for `SelectedCondicao` to be non-null before triggering the PDF. Otherwise the command may run against a half-loaded order.

The dialog script has to match the order in which the app asks. First it confirms sending. Then it asks for the recipient, where I answer null, which probably keeps the client's stored address. Then it asks for the subject and the body. After "E-mail enviado com sucesso" appears, I read the single file in the server's emails folder. I assert three things: the envelope recipient is the client's address, the attachment is named `Pedido_1.pdf`, and the content type is `application/pdf`. Those assertions fix the recipient, the file naming and the attachment type without depending on PDF bytes.

For the negative case I run the command again and supply "compras-bompreco", which has no @, as the recipient. I wait for a dialog titled "Não enviado". Then I assert that the folder still holds exactly one file, which proves the invalid address stopped the send before SMTP was reached. The new code needs `System`, `System.Net` and `System.Net.Sockets` imports for `DateTime`, `IPAddress` and `TcpListener`. I'll dispose of the server with `await using` so the port is released even when an assertion fails.